The normal hyperspace level should have the space pig appear ahead of the player's ship as a warp enemy. It falls back as the ship approaches, then disappears once it is far enough along the track. In the boss variant, the track should keep going instead of ending.

Right now the non-boss hyperspace scene builds a generator with three zones (tutorial, enemy, asteroid) and a ship, and nothing else. The boss branch clears the zones to an empty array and sets up the boss fight. I want a pig child under root with HyperspaceMovement, starting at distance 60 and depth 8. SpacePigWarpEnemy drives its behaviour, with retreatDistance and retreatSpeed of 30 and disableDistance of 60. I set these in the scene builder rather than in a prefab so the numbers sit next to the zone lengths they have to match. For the boss case the generator has no zones, so I mark the spline as pregenerated and attach HyperspaceInfiniteGenerator. That keeps the track from running out, though I still need to check how that component uses the flag.

The hyperspace test should pick up the pig while the ship is running. Once the ship has gone past 220, the test should assert that the pig's movement distance is over 80 and that its GameObject is inactive. That confirms it both retreated and disabled itself. The existing checks for health and win stay as they are.